The routine that rebuilds the spring pendulum's trajectory into `xs` refers to the current time under two names: the parameter `t` and a local copy `t1` that holds exactly the same value. The branches mix the two. For example, the first branch uses `t1` in one loop and `t` in the next, so each formula has to be checked twice to confirm it uses the right time. I want the method to use one name for time everywhere. The computed positions must stay exactly the same for every `t`, so the displayed motion does not change.

Right now the method sets `float t1 = t * 1;` and then uses `t1` for nearly all of the piecewise logic. That includes the branch tests against `tc`, `3 * tc` and `4 * tc`, the split index `t1_2`, and the quadratic expressions that fill `xs`. A few places still use `t` directly. One is the tail loop of the "そのまま落下する場合" branch, which writes `x + 0.245 * t * t`. The multiplication by 1 does nothing, so both names always hold the same value. The mix still makes me stop at every formula and confirm the two are interchangeable before I can trust it.

I can fix this in two ways: keep `t1` and replace the stray uses of `t`, or drop `t1` and use the parameter everywhere. I'll drop `t1`. The parameter is the real input, the copy has no purpose, and removing it takes away one name instead of adding one. I'll keep the local `t1_2` as it is. Its name is now a bit odd because it no longer derives from a variable called `t1`. Renaming it would touch every loop bound and add churn that doesn't help readability. A clearer name can come later if wanted.

The behaviour has to be bit-for-bit identical. In IEEE float arithmetic, multiplying by 1 returns the same value for finite numbers, signed zero, infinities and NaN. So replacing `t1` with `t` cannot change any comparison or any value written to `xs`. That includes the exact boundaries `t == tc`, `t == 2 * tc`, `t == 3 * tc` and `t == 4 * tc`, where the `<=` tests decide which branch runs. The integer truncations such as `(int)((2 * tc - t) / dx)` and `(int)((t - 2 * tc) / dx)` also get identical operands, so the loop split points do not move.

Beyond the hunks I'm editing, I need to check the rest of this method, past the `4 * tc` branch, for any remaining reference to `t1`. Once the declaration is gone, a leftover use would fail to compile, or would bind to something unexpected if a field of that name existed. I should also confirm that nothing else in the class expects a member called `t1`. It is only a local here, so probably nothing does. No callers need to change, because the signature stays the same.

A test should pin the output array rather than the code shape. I would record `xs` for a set of times that reaches every branch: inside `(0, tc]`, inside `(tc, 2tc]`, inside `(2tc, 3tc]`, inside `(3tc, 4tc]`, and exactly at each boundary multiple of `tc`. I would also include `t = 0`. After the rename, each element of `xs` should be equal to the recorded value with no tolerance, since the arithmetic is unchanged.